The salary import test currently stops at checking that two rows appear in the list. It never checks that double-clicking an imported row opens the salary movement screen with that row's employee and monthly hours. That path can regress unnoticed. Extend the test so that opening the second row is confirmed to show Bruno with 220 hours.

Today the test fills txtArquivo, clicks btImportar and asserts that lvSalarios has two items. It never touches the double-click behaviour that opens frmMovimentoSalario for the chosen row. That form probably opens modally with ShowDialog, so a plain call would block the test thread. I could drive it through a real mouse double-click, but simulating input on a ListView is fragile. Instead I select Items(1) and invoke the private handler lvSalarios_DoubleClick through reflection with BindingFlags.Instance and NonPublic. Before the call I start a Timer with a 100 ms interval. It fires inside the dialog's message loop, stops itself, finds the single open frmMovimentoSalario through Application.OpenForms, reads txtNomeColaborador and txtHorasMes, and closes the form.

The assertion pins the second row to "Bruno" plus 220 formatted with Format "Standard". That way it follows whatever locale the form's own formatting uses. Because of Single(), the test also fails if more than one dialog opens; if none opens, nome stays empty and the assertion fails. The existing checks on Ui.Mensagens and on the colaborador_salario count stay after the UI block, unchanged.